The Cancel and logout-style actions in this Parts control only work when the control is the direct root of a popup or window. Once it is nested inside other layout, Cancel no longer closes the popup, and the view swap to MainView never happens. Both should work wherever the control is placed.

Today OnCancelClicked checks whether this.GetVisualRoot() is a Popup. The other handler clears the session and then casts GetVisualRoot() to Window to replace its ContentControl content with a new MainView. The visual root is the topmost visual of the tree, and it is probably not the Popup element itself in most hostings. It is only the Window when the window is that root. So the pattern match fails quietly whenever the control sits deeper than the root, and nothing happens. The comment even admits it only closes when hosted "directly" in a popup.

I would walk the logical tree instead with FindLogicalAncestorOfType<Popup>() and FindLogicalAncestorOfType<Window>(). A Popup is a logical parent of its child even though it is not in the same visual tree, so a logical-ancestor search finds it at any nesting depth. The Avalonia.VisualTree import is then unneeded, and I swap it for Avalonia.LogicalTree. I also update the comment.

ClearSession still runs before the lookup. That means a logout in a control with no Window ancestor still clears the session without swapping views. This is unchanged, and I should check that it is intended.

Tests should cover three cases:
- Cancel closes a popup when the control is wrapped in a panel inside it.
- The logout swaps to MainView when the control is nested inside the window's ContentControl.
- Neither handler closes a popup or swaps views when there is no matching ancestor.